GetSectionCode treats a one-character section code, such as "S" in "PLD_S_X", as if there were no code and returns null. A name with nothing between the prefix and the next underscore, such as "PLD__ITEMS", is not caught. One-character codes should be returned, and only an empty code should give null.

GetSectionCode looks for the first underscore at or after index 4, which is the length of "PLD_". It returns null when there is no underscore, or when that underscore sits at index 5. Index 5 is the case of exactly one character after the prefix, so a valid one-character code is thrown away. The case that really has no code is an underscore right at index 4, as in "PLD__ITEMS", and that one passes the guard. The code after the guard probably then takes the text from index 4 up to the underscore, which would be an empty string and not null. So the guard is off by one.

The fix is to compare against 4 and not 5, and to update the doc comment to give "PLD__ITEMS" as the null example. Names without the prefix still throw, and a missing underscore still gives null. Callers that depended on single-letter codes being null still need a look. Tests should check that "PLD_AB_OINV" gives "AB", "PLD_S_X" gives "S", "PLD__ITEMS" gives null, and a name with no underscore after the prefix gives null.